When the label host starts, it shows the designer's side panel once the window is up. That makes the design area narrower, but the label stays at its earlier zoom and no longer fits the smaller canvas. After the panel appears, the label should be fitted to the visible design area, so the whole label can be seen right away.

In the host's startup code, Designer_Load collapses splitMain's Panel1. The host's form.Shown handler then sets Panel1Collapsed back to false, so the side panel is visible once the window is up. Nothing re-fits the canvas after that. The label keeps the zoom it had when it was sized for the wider area, so it is probably clipped or needs scrolling in the narrower one. The fit has to run after the panel is expanded, because only then does the design area have its final width. Doing it earlier in setup would fit to the wrong size.

The simplest fix is to put the fit inside the same Shown lambda, right after un-collapsing the panel, by calling ZoomToFit on designer.CavasObj. I also update the comment to say the host now fits the label as well. A check should confirm that after Shown the whole label is visible inside the narrower design area.